The login and lobby tests cannot drive a slider or a dropdown the way a player does. The volume test sets the slider's value directly, bypassing input. The profile-edit test never touches gender at all. Slider drags and dropdown picks should go through real input in these tests, so the tests check that the settings screen and the profile editor respond to what a player actually does.

Today the settings test reaches into the volume slider with LoginHarness.Find and writes 0.25 to its value, and a comment admits that no typed line can drag a slider. That skips the pointer handling the game relies on. The profile test types a signature and confirms, but gender is never exercised through the dropdown. The runner only offers Click and Type, so I am adding a Drag helper on it that sends a "drag path to" line, where "to" is a screen point or "up" to release. I would rather build it on the typed-line mechanism than poke components, because that keeps every step going through input. The pad tests need the same verb to drag onto another object's path.

For the slider, the comment describes it as 100 wide round the screen's middle, so "-25 0" is meant to land a quarter of the way along, and "up" lets go. For gender, I open the dropdown and click "Item 2: 女" under its Dropdown List. Then I assert that the server account's gender is 2, and that reopening the profile shows 女 as the selected option text. That pins down both the round trip to the server and how the dropdown displays the value when it loads.